This file imports several namespaces it no longer uses. They clutter the header, produce unused-import warnings, and suggest dependencies on chart documents, text logic, shared templates and Word extensions that do not exist. I want the imports trimmed to what the code needs, with no change in behaviour.

The header brings in LegislatorWord.DocTree.ChartDocument, LegislatorWord.DocTree.Logic.Text, LegislatorWord.Templates.Shared and Microsoft.Office.Interop.Word.Extensions, and nothing in the body appears to reference them. Dropping these four directives is the whole edit. The remaining imports stay: Splash, Common.Extensions, DocTree, ENadzorDocument, Logic, Logic.Paragraph, Templates and the Word interop namespace. The Paragraph and Table aliases also stay, because they still settle the clash between the Word interop types and same-named types elsewhere.

The risk is a namespace that supplies only extension methods. Microsoft.Office.Interop.Word.Extensions, or Common.Extensions if I touched it, could be feeding method calls that look like instance calls. So I check each removed namespace against a full build rather than trusting the IDE's greying alone. Other files in the project are getting the same kind of import cleanup alongside this. The check is simply that the solution compiles cleanly and the existing tests still pass, since this file gets no logic change.